The boolean field that tracks whether the previous-orders event handlers are currently subscribed has a vague name, previousOrdersEventHandler, which reads like a handler rather than a state flag. Rename it so its meaning is obvious to readers, with no change in behaviour.

In the Grocery.iOS controller, AddPreviousOrdersEventHandlers compares a private Boolean against the requested addEventHandlers value. Only when they differ does it subscribe or unsubscribe, including listPendingOrdersProvider.ProviderUpdateError and PreviousOrdersUpdateError. It then stores the new value so handlers are never attached twice or detached when absent. The field's name, previousOrdersEventHandler, sounds like a delegate and hides that it records subscription state. Renaming it to previousOrdersEventHandlersAdded says what true means. I prefer this over restructuring the guard, such as splitting it into separate add and remove methods, because the toggle logic already prevents double subscription and needs no change.

The rename has to cover the declaration, the comparison and the assignment inside AddPreviousOrdersEventHandlers. Any other references in this class still need a look, and the field is private, so no other type should depend on it. Behaviour is unchanged. A test could assert that calling the method twice with true raises the update-error handler once, and that calling it with false after that detaches it.